The code that builds the version identifier from the SubBuildVersion attribute stores that attribute in a variable with the vague name `namedItem`. That makes the sub-build suffix logic harder to read. The variable should say what it holds, and the identifier format must stay the same.

Inside the productExtensions check, the code reads the "SubBuildVersion" attribute from the first product extension node into a local called `namedItem`. If the attribute exists and its value is not empty, it formats the identifier as major.minor, then "p" and the patch number, then "b" and that value. The name `namedItem` only repeats the name of the API call. It says nothing about what the attribute means, and the reader has to look back at the lookup string to know which attribute the format call is appending.

I am renaming the local to `subBuildVersionAttribute` and updating its three uses: the null check, the empty-value check, and the format argument. Nothing else changes. The null-or-empty guard, the format string, and the fallback when the attribute is missing all stay as they are. The variable is local, so nothing outside this block needs editing. Existing tests, if there are any, should still produce "5.2p3b17" when the attribute is present and "5.2p3" when it is not.